The player's animation controller only offers low-level playback. The movement code has no way to ask for jump, double jump, falling, death or "keep this state running" animations. Callers that request a state every frame, such as running to a position, restart the clip each time. Jump states also need a clean way back to idle. I want state-level animation requests so that the controller can drive the character's animations as it moves.

Today the controller exposes SetAnimation, which always starts the clip on track 0 from the given time. The controller logic being written, including PlayAnimJump2, RunToPos and the input in Update, needs to ask for states by meaning. RunToPos requests Run with SetAnimationState while it moves the player. If that request reaches SetAnimation on every step, the clip restarts from frame zero each time and never plays through. So SetAnimationState first reads the current track-0 animation name into currentAnimationState and only calls SetAnimation when the name differs. The null-conditional on GetCurrent(0) covers an empty track. The jump and jump-down helpers take a bool: true plays the one-shot clip (loop false), and false goes back to looping Idle.

Double jump needs more care. Clearing it should only go back to Idle if JumpUp2 or JumpUp2_loop is what is playing. That way it doesn't override a fall or attack animation that took over. Death plays Die once without looping.

Tests should check three things. Repeated SetAnimationState calls with the same name start the clip only once, which is observable through AnimationState.Start events. A false double-jump leaves non-JumpUp2 states alone. Die does not loop.